Region view code reaches the region view controller through the generic singleton wrapper, spelling out `VoSingleton<RegionViewController>.I` at every call site. This is verbose and ties callers to the wrapper type. Callers should use `RegionViewController.I` directly, with behaviour unchanged.

Right now this file reaches the controller twice through `VoSingleton<RegionViewController>.I`. One use iterates its companions to re-enable dialogue access points after `DisableAllAccessPoints`. The other, in `PlayDialogue`, calls `HideTileHighlight` before the overlay loads. Many other expedition files repeat the same long form: movement, return-home, tutorials, buff views, and the render-texture subscriber. So `RegionViewController` probably needs to expose a static `I` of its own, likely inherited from or wrapping the singleton base. That piece still needs a look to confirm.

I'm doing a plain textual swap to `RegionViewController.I` everywhere rather than adding a local alias per file. The swap keeps the same instance and the same lookup timing. It also lets files that only imported `BeastBreaker` for the wrapper drop that using. The null check in `OnDestroy` has to keep working, so the new accessor must return null, not throw, once the controller is gone. A test should confirm that dialogue access points and tile highlight behave as before.